In the record book views, ticking a row for approve, sign-off or reopen does nothing beyond marking the row dirty. The book never hears about the tick, so approval counts, out-of-order refusals and reopen extensions don't happen. Each tick should notify the owning record book.

Today the IsApproveSelected, IsEventSelected and IsReopenSelected setters do three things when the value actually changes: they write the flag into Entity, they call AddConditionalIsDirty, and then they raise the property change. The view model exposes IsApproveChanged, IsSelectionChanged and IsReopenChanged callbacks that the owner assigns. Nothing in the setters calls them, so the owning record book never reacts. The fix is to invoke each callback right after AddConditionalIsDirty, inside the changed-value branch, passing this. That way an assignment of the same value stays silent. The owner may not have subscribed, so every call uses a null-conditional invoke. I keep the callback before RaisePropertyChanged. If the owner refuses the tick and resets it, that reset runs through the setter again, and the final notification still reflects the current value.

The sibling logbook response view models have the same gap, so they get the same wiring. One of them names its callbacks OnApproveSelectionChanged, OnLogbookSignOffSelectionChanged and OnReopenSelectionChanged. The unique identifier detail needs an override of OnIsSelectedChanged instead, and stale doc comments saying nothing invokes these callbacks should be corrected. Tests should pin that ticking the first open ORB Part A row raises the approval count and start date. Ticking a later row should be refused with the "previous one is still open" alert. A reopen tick on ORB Part B should tick the rows after it.